When an account's balances are rebuilt, the January opening balance is copied raw from the earliest stored period. The sign is wrong whenever that balance sits on the opposite side to the account's nature, or when a backup stores credit amounts as negatives. The January opening balance should agree with the ledger statements and with the other figures rebuilt alongside it.

Today, for k == 1, the code selects the account's rows from dt_kmye ordered by PZQJ and copies drs[0]["QCJE"] straight into the new row. It ignores QCJDBZ, the debit/credit flag on that opening amount. A credit opening on a debit-natured account therefore comes through as a positive debit. Backups that already store credits as negative numbers add a second sign convention on top. The other sums in this routine are expressed on the account's own side, as given by KMXZ, so January disagrees with them.

I'll read the stored opening the way the ledger statements do. QCJDBZ of "D" or "贷" marks a credit. I take the absolute value of QCJE, so either backup convention gives the same magnitude. The result is negated when the flag's side is the opposite of the account's KMXZ side and kept positive when they match.

This probably fails on a null or DBNull QCJE, unlike the plain copy. That needs a look.

A test should cover four cases: debit and credit accounts, each with a same-side and an opposite-side opening, and with both positive and negative stored credits.